Helpers such as AssemblyUtils.GetMembers have to be called as static utility calls with the assembly passed in, which reads awkwardly at call sites. They should be callable as methods on the AssemblyInstance itself, matching how other element helpers across the codebase are being used.

AssemblyUtils is a plain public class holding static helpers. GetMembers takes an AssemblyInstance and returns its members as a list of Element, falling back to an empty list on failure. Callers must write AssemblyUtils.GetMembers(assembly). To let them write assembly.GetMembers() instead, the method must be an extension method. C# allows that only inside a static, non-generic, top-level class, so the class itself has to become static. The class should only ever have held static members, so that change should be harmless. I still need to check that nothing creates an instance of AssemblyUtils or derives from it.

Existing calls of the form AssemblyUtils.GetMembers(x) still compile, so no caller has to change. I should look for another GetMembers taking an AssemblyInstance in the namespaces callers import, since that could make the call ambiguous. A test should confirm that both call forms return the same members.